The generated protobuf serializer classes in the com.obsarix namespace do not compile against the ProtoBuf library the project builds with. Every write of an int or long field names the varint wire type in a way the library does not accept. One list reader also passes a bare null to Read, and the compiler cannot tell which overload is meant. Until this is fixed, none of the message types can be serialized or deserialized. The build should succeed, and the bytes on the wire must stay exactly as they are today so existing peers keep working.

Today each hand-written Write method emits its numeric fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32 or WriteInt64. This covers uid, sex, arm, state, team, pos, speed, haveQi, hideFlag, iid, rid, rank, type, money, value and the rest. The same pattern repeats in the sibling serializer files, where it is written with fully qualified, partly qualified or unqualified ProtoBuf names. The compile failure probably comes from the ProtoBuf library in this build exposing the varint wire type as WireType.Variant, so the identifier Varint does not resolve. The failure occurs at every one of these call sites.

The fix I'm going with is to use the member name the library actually has, WireType.Variant, everywhere the code currently says Varint. I could write (WireType)0 instead, but that hides intent, and the comments next to these calls explain the header bytes in terms of the varint wire type. Changing the library dependency is a much larger decision than this build break calls for. I also can't add an alias to an enum I don't own. So the rename is the smallest change that matches the library.

The second problem is in the reader for the repeated UserValueInfo list. It calls Read(null, source) to get a fresh entry per sub-item. This class probably has several Read overloads whose first parameter is a different reference type, so a null literal matches more than one of them and the call is ambiguous. Casting the null to com.obsarix.proto.UserValueInfo selects the intended overload without changing behaviour. Passing null still creates a new object for each entry, which is what the adjacent comment requires so consecutive entries don't merge. Entries still get added in wire order. I should look for other bare-null Read calls in the rest of the generated files, because the same ambiguity could appear there.

On the wire nothing should move. The varint wire type is value 0 either way, so the header bytes the comments quote still hold: 0x08 for field 1 and 0x20 for field 4. The zero-value behaviour stays as it is. The always-written fields are still written at 0. The fields guarded by a non-zero check, such as num, coin and rmb in the error-response writer, are still skipped at 0. Negative int32 values still sign-extend to ten bytes. The string fields, repeated sub-messages and AppendExtensionData calls are untouched.

The same rename has to happen in every serializer file that references the varint wire type, not just this one. The sibling files with the teach, port, curUser and topUser fields, the SetBombMsg fields, the rid and equip fields, and the ErrNO fields all need it. There are probably more beyond those. A search across the project for any remaining use of Varint is the way to confirm the build is clean, since a single leftover fails compilation.

For tests, the first check is simply that the project compiles. Beyond that, I want byte-level assertions that pin the encoding. A message with teach = 300 should serialize to 0x08 0xAC 0x02. A zero uid should still emit its header and a zero byte. A negative int32 should take ten bytes after the header. One more test should round-trip a UserValueInfo list of three distinct entries and check that three separate objects come back in the original order.